The data filter only handles a single filter properly. When a second filter is added to the composite filter, it should combine with the first and narrow the items. When that second filter is removed, the item collection should go back to being filtered by the first filter alone. Today this round trip is not reliable and not covered by tests.

The existing test adds one filter on Age with IsLessThan 4 and checks that the collection holds 1, 2 and 3. It never exercises a second entry in root.CompositeFilter.Filters, so nothing confirms that adding and removing filters re-applies the combined predicate to the DataItemCollection. I suspect that changes on a newly added filter, or its removal through RemoveFilter, probably don't trigger a refilter, or that the removed filter's subscriptions stay live. The supporting fix probably belongs in the composite filter view model: subscribe to each child's change notifications when it is added, unsubscribe when it is removed, and rebuild the filter each time the set changes.

I'm extending the same test instead of writing a new one so it walks one path through the lifecycle. After the first filter, the result should be 1, 2, 3. I then add a second filter with IsGreaterThan 1 and expect 2, 3. After executing the second filter's RemoveFilter, the result should be 1, 2, 3 again. The test name changes to describe this lifecycle.